In SetPolicyProductGroups, the local that holds the user's selected product group ids is called actulSelectedGroups. The name is misspelled and does not follow the vrl prefix used by the other locals in this method. It should be renamed so the method reads consistently and is easier to maintain. Behaviour must not change.

The method reads View.PolicyUserControl.PolicyProductGroupIds into a local named actulSelectedGroups. It then makes two passes. The first marks as Deleted, through vrcUnitOfWork.SetState, every existing ClE_PolicyProductGroup whose ProductGroupId is not in the selection. It enumerates a ToList snapshot so that changing state does not disturb the enumeration. The second adds a new link for each selected id that has no existing row. The local's name is the odd one out: it is misspelled, and it lacks the vrl prefix that vrlGroup and vrlGroupId use. It also says "groups" when it holds ids. I'm renaming it to vrlSelectedGroupIds.

This is a pure rename, limited to one method-scoped variable. Its only uses are the declaration, the lambda in the first loop and the source of the second loop, so nothing outside the method is affected. I'm leaving the logic alone: the ToList snapshot, the Contains and Any checks, and the ProductGroupId.Value accesses all stay as they are. No new tests are needed. Any existing test of the example in the comment should still pass unchanged: stored {1,2} with selected {2,3} deletes 1, keeps 2 and adds 3.